The comments in the generated enum serializer no longer match the code beside them. Several say a reader accepts "only 0 and 1" or "0 to 12", "0 to 16", "0 to 3" or "0 to 2". The switch statements next to them now handle other numbers. Two comments also name the wrong enum member as the default that the writer leaves off the wire. Anyone checking wire compatibility from these comments gets a wrong answer. The comments should describe what the code does now, and they should stay correct when members are added later.

This file holds hand-written or generated Read and Write pairs for enums such as PlayerItemType, GameActionContext.Type, PlayerMessageType, JoinGameStage, GuildRequestType, GuildRank and DonationType. The Readers take a varint, switch on it, and call ThrowEnumException for any number without a case. The Writers map each member to a fixed wire number. For enum fields inside a message, the Writer skips the value when it equals default(...). Nothing about that behaviour needs to change. The problem is only in the prose around it.

Many of the comments give closed numeric ranges, and those ranges have gone stale. The clearest case is the default branch of the GameActionContext.Type reader. Its comment says only 0 and 1 are accepted, yet the cases directly above it map 2 to Start and 3 to End. The JoinGameStage reader comment names 0 (Start) and 1 (Accept) as the only valid stages. The companion JoinGameStage code elsewhere now writes Create as 4 and documents codes 0 to 4, so that comment is also wrong. The ranges on PlayerMessageType, GuildRequestType, GuildRank and DonationType follow the same pattern. They were probably correct when first written, and members were added without anyone touching the text.

The default-value comments are more misleading, because they state which member never reaches the wire. The PlayerItemType writer comment says Item is the default, and the JoinGameStage writer comment says Start is. The writer actually compares against default(...), which is whichever member is zero in the enum declaration. As I read the declarations, that member is Currency for PlayerItemType and Queue for JoinGameStage, and I'll confirm both before editing. The naming matters for debugging. Someone who believes Item is never written will look in the wrong place when a Currency value appears to "stick" on a reused object.

There are two ways to fix the ranges. The first is to update each to the current top number. One of the other changed files does this, for example "0 to 14" for LobbyRequestType and "0 to 16" for LobbyResult. The second is to stop quoting ranges and point at the case list itself. For this file I prefer the second, with wording such as "the listed numbers" or "follow the order of the cases below". The switch is the real contract, and a number in a comment is a second copy that drifts the next time someone adds a member. That is exactly how these went wrong. Member names in the default comments cannot be avoided, because "the default" alone does not tell a reader which member disappears. I will keep those names and correct them.

The edge cases in the wording need care. The "including negative numbers" phrase on the PlayerMessageType reader is still true and should stay. The note that the DonationType reader ignores its obj argument is also still true. I will check that every reworded comment still says that unknown numbers throw rather than fall back to default, because that is the behaviour that matters. No code, case table or wire number changes.

A comment-only edit has no test of its own. A round-trip test per enum would still pin down what the comments describe. It would check that every declared member writes and reads back to itself, that the zero member is omitted in the message writers, and that a number one past the highest case makes the reader throw. That kind of test would flag a missing case as soon as a member is added, which is the drift these comments failed to catch.